The two firmware-upload commands (program start and program write) pass their expected answer length to the base class as a bare literal. I'd like them to use the class's named answer-length value, so the length is stated once and reads clearly. This is part of a readability cleanup.

FtuFieldUploadProgramStart and FtuFieldUploadProgramWrite both call the base constructor with Commands.Ok, their upload command, and a literal 0 as the answer length. Both allocate a 512-byte Data buffer, and the write command also stores PartIndex. The start command's doc comment says the answer length is 0, so no answer payload is parsed. The literal is a magic number with no name, and it is repeated in two constructors that should stay in step. The fix is to pass LENGTH_ANSWER in both places. This matches the cleanup elsewhere, where opaque names such as f1, f2 and Idx become fail, low and indexes.

Before relying on it, I need to check where LENGTH_ANSWER is declared and confirm that it resolves to 0. If it doesn't, the no-payload behaviour the comments describe would change, and the comments would be wrong. Only the third argument changes. Commands.Ok and the upload commands stay as they are. A test should check that both constructed commands report the same answer length as before and still parse no payload.